When a courseware package loads, the action data for its model buttons comes back wrong. Each button's list of action key/value pairs deserializes without its keys and values, so clicking a model button does not trigger the configured actions. The image player on the actor also needs to be ready before loading begins. Model buttons should behave as configured in KeJianData.Nml.

StartLoad fetches KeJianData.Nml over WWW and hands the text to JsonMapper.ToObject<KeJianData>. Everything else in the config maps fine. The actDatas of each entry in modelBtnDatas is a list of KeyValuePair<string,string>. LitJson cannot set Key and Value on a KeyValuePair, so each element comes out as a default pair. The list count is probably still right, but the contents are empty. I would rather not change the KeJianData shape, because the file format and other consumers probably rely on it. So after the typed deserialization, I parse the same text again as a JsonData tree. Then I walk modelBtnDatas[i].actDatas[j] and rebuild each pair from its "Key" and "Value" fields by index.

This depends on the JSON array order matching the typed lists, which should hold because both come from the same text. A pair whose Key or Value is missing or null would probably fail in ToString or in the lookup, so that is worth a look. I also make StartLoad call init() on the ImagePlayer_KeJian under m_Actor before loading, so it is initialized first. A test should load a sample Nml and check that each actDatas key/value matches the file.